Two local variables in the block's property-adapter lookup code have vague names, which makes it hard to read. The dictionary key built from the attribute-set and attribute names is called `text`, and the value passed to most adapter constructors in the online-dictionary case is called `flag`. A reader has to trace each constructor call to learn that `flag` fills the read-only slot. Please give both variables names that say what they hold. Behaviour must not change: the same keys, the same adapters and the same read-only settings as today.

The code has two spots to clean up. The first is the method that fires a property-changed event for an attribute. It builds a lookup key from `attributeSetName` and `attributeName`, giving "SetName.Attr", or just the attribute name when the set name is null or empty. It then passes that key to `GetPropertyAdapter`. The local holding the key is named `text`, which tells the reader nothing. The comment above it already calls it "the key", so renaming it to `adapterKey` makes the name match the comment and the way it is used.

The second spot is the switch that creates adapters on demand for attributes such as "Priority", "Standard", "IecCheck", "Licensed", "Loadable" and "OBInterfaceType". A single `bool flag` is declared before the switch. Most cases assign `IsOnlineDictionary` to it and pass it as the last argument to `PropertyAdapterCodeBlock` or `PropertyAdapterOBAttributes`. The "LocalDataLength" case passes `isReadOnly: true` by name to `PropertyAdapterCodeBlock`, so the last parameter of that constructor is the read-only switch. The comment on "Priority" says the value goes into the read-only position used by the other adapters. So `flag` is really a read-only value, and `isReadOnly` is the name that fits.

I considered two other ways to do this. One is to drop the local and pass `IsOnlineDictionary` straight into each constructor. The other is to follow the "LocalDataLength" style and use a named argument at every call. Both would touch more lines. The named-argument approach also needs me to confirm the parameter name on `PropertyAdapterOBAttributes`, which is only suggested by the comment and still needs a look. Renaming the existing local keeps the change small and behaviour-neutral. It also states the meaning in one place. I am not restructuring anything else in the switch, and I am not changing which cases produce adapters.

I need to check a few things. `isReadOnly` must not clash with any other local or parameter in that method. It stays declared once before the switch, so it remains in scope for every case section. In each case it is still assigned before it is read, so definite assignment holds exactly as before. The "MultiinstanceCapability" and "LocalDataLength" cases never touch the variable, and they stay as they are. `isReadOnly` is also used as a named argument in the "LocalDataLength" call. That refers to the constructor's parameter, not the local, so the two do not conflict. Both renamed variables are method-local, so no other file can depend on them and nothing outside this file needs updating.

Because nothing changes at runtime, the main check is that the project compiles and existing tests still pass. If tests don't already cover this, a small test could fix the current behaviour in place. It would request "Standard", "IecCheck", "Licensed" or "Loadable" from an online dictionary and assert that the resulting adapter is read-only. It would also request them from an offline one and assert that it is writable. "LocalDataLength" should be read-only in both cases.

A second test should cover the key construction. Firing a change for a set name plus attribute should reach the adapter registered under the dotted key, and firing with an empty set name should reach the bare-named adapter. These tests would catch any accidental mix-up during the rename, such as passing a different variable in one of the cases.